The map page tests are harder to read and maintain than they should be. Every test calls the shared store helpers through their class name and rebuilds the same prefabs, map scene and first load by hand. The recorded SDK calls carry only the member name, so an assertion such as "showAd(0)" cannot tell which Java class received it. Two tests repeat the same Android setup to check related behaviour. I want the map tests to read as plain scenarios, with the setup stated once, and every assertion on a device call naming the class it expects. Coverage of map behaviour must not change.

Today MapTests derives from GameTest and reaches everything through the static class StoreWorld. Nearly every test begins with StoreWorld.Prefabs(), then StoreWorld.MapScene(), then StoreWorld.LoadMap(). The fake Java side records each call as member(args) only. So the assertion that the map shows its interstitial, "showAd(0)", matches a showAd on any registered class, and the screen event is matched the same way. The locked-level test clicks level 4 itself, runs the host, finds the IapPopUp with UnityEngine.Object.FindObjectOfType and checks its clone name. Other tests repeat that long FindObjectOfType form too.

The root cause is that StoreWorld is a static class, so its state and helpers cannot be inherited. The tidiest fix is to make StoreWorld an abstract class that derives from GameTest and have MapTests derive from it. Then java, rewardReady, interstitialReady, Android(), Sdk(), HoursAgo(), LoadMap() and ClickLevel() are used without a prefix, and the helpers GameTest already provides stay available. A `using static StoreWorld` would also drop the prefixes, but it cannot carry protected state and it leaves the two shared bases apart. Android() now builds its log through a shared JavaSdk helper rather than registering each class itself. Probably that log now holds class-qualified entries, so I assert with Analytics + ".sendScreenEvent(libiistyle_map)" and Ads + ".showAd(0)". That pins each expected call to the class it should reach.

For setup, one helper opens the map. It covers the prefabs, the map scene and the first LoadMap, and returns the page. Tests that load the map again afterwards still call LoadMap() directly. A second helper covers the locked-level path: Android, unlock level 8, open the map, click the level, run, and return the popup. I want it to keep checking that the popup is "MiniIapPopup(Clone)", and the test takes the page from MapPageManager.Instance. A short Find<T>() replaces the long FindObjectOfType calls.

The ad-shadow test and the full-version test share the same Android world. So I merge them into one scenario. First the interstitial is ready, the shadow stays up, and onAdsRemove takes it down. Then I clear java, set full_version and no_ads, reload the map, and check four things: btnStore is active, StoreBtn is hidden, the ad shadow is down, and no showAd(0) reached Ads. The clear matters here. Without it, the first half's showAd would be left in the log and the DoesNotContain check would fail, even though the second load behaves correctly. The merged test must also not set isFirstInMap twice or rely on leftover voice state.

java and the ready flags stay static. That is safe between tests only because Android() resets rewardReady and interstitialReady to false, sets online to true, and replaces java with a fresh list. Tests that never call Android() run without that reset, as they do now, so they must not read the log. I should check that the new base does not leak the platform setting into those tests. That is probably handled by GameTest's own reset, but I still need to confirm it.

The store and lock tests also use StoreWorld, so they have to move to inheritance in the same step. DressTests and SpaTests are losing their private popup, camera and rect builders to shared ones, which keeps the bases consistent. The tests themselves pin down unchanged behaviour: voice only on the first visit, level 1 going to practice, the video unlock lasting a day and expiring after 25 hours, level 8 opening the whole store, and the rating prompt every fourth level until rated. They also check that ad and analytics calls land on the right class.